The notification manager's setup code creates throwaway locals, spawnObj and spawnObj2, that only carry the spawned pooled object through to a GetComponent call. They add clutter and meaningless names. The setup should read more cleanly, with identical behaviour: the same prefabs, spawn positions and Create calls.

Right now the setup spawns each notification prefab through ObjectPoolExtensions.Spawn at 20f * Vector3.left and stores the result in spawnObj or spawnObj2. On the next line it calls GetComponent on that local to fill _maingamePassBestScore or _maingameHasBeatFriend, and then calls Create(transform). Neither local is used anywhere else, and their numbered names say nothing. This is part of a wider cleanup of names and pointless temporaries, so I want to fold each spawn and GetComponent into a single expression assigned straight to the field.

The main risk is changing order or arguments. The spawn position, the component types and the Create call that follows must all stay the same. If Spawn returns null, the folded form fails at GetComponent exactly as it does today, so nothing new comes up there. This is a pure refactor. A test only needs to confirm that both fields end up non-null after setup and that neither notification shows until ShowNotification plays it.